The RDM topology tree view model still reads the old framework-side RDM contract enums and expects each topology element to carry a patch flag and a device status. The core's RDM model, which this code now has to run against, offers neither. It has its own element-target and event-type names, and an element only says whether it is connected. The view model needs to build against that model and keep showing sensible node kinds, statuses and status text. It must not claim fixture links or device states that the model cannot supply.

Today the tree node view model imports its enums from Torverex.Contracts.Internal.Rdm.NetFramework. It compares TargetModelElement against the RdmTarget_Controller, RdmTarget_Port, RdmTarget_Device and RdmTarget_SubDevice members, and it checks removal events against RdmModel_ElementRemoved. Those comparisons decide whether a node counts as an RDM device or fixture, which topology path filter applies, how a node is named, whether RDM is enabled on it, and when a removed device should refresh its descendants. IsPatched and Status pass straight through to TopologyElement.IsPatched and TopologyElement.Status, and GetNewStatusSring also reads TopologyElement.Status directly.

The need comes from moving onto the core's RDM model. Its enums live in Sympholight.Rdm.Enum under different member names. Controller, Port, DeviceRootElement and Subdevice stand for the four element kinds, and Removed is the removal event. I read the mapping as one-to-one: device becomes the root device element, and sub-device becomes Subdevice. So I swap the import and rename every comparison and case label in place, without changing any logic. That includes the constructor's _isRdmDevice, IsRdmFixture, the path sub-filter switch, the removal handlers, the device-name helper, IsNodeRdmEnabled and IsRdmNodeEnabled. The parent and grandparent walk for devices and sub-devices stays as it is.

The harder part is IsPatched and Status, which have nothing to pass through to any more. One option is to keep the old contract enum alive and map between the two models. Another is to add a patch flag and a status to the core's element. The first keeps two vocabularies in sync for no gain. The second invents data the core does not track, because the core does not link a found device to a fixture of the show and keeps no device status. I would rather be honest in the view model. IsPatched returns false, with a comment saying why. Status comes from the one thing the element does know, IsConnected. A connected element reports RdmFilterStatus_Unknown and a disconnected one reports Disconnected. GetNewStatusSring should then read the Status property instead of the element, so the status text and the filter status can never disagree.

The consequences are deliberate, and I should state them plainly. No node will show as patched. A reachable device always reports Unknown, never any finer state, so status filters that pick out other states will match nothing. Sub-devices and controllers get their status the same way, from their own IsConnected. The removal handler still refreshes only nodes that descend from a removed root device. That behaviour rests on IsDescendantFrom, which I leave unchanged.

The sibling view models change alongside this one. The topology view model moves to the new filter event names and reads the DMX start address through RdmStaticDefs. The status-message view model switches to IsRootDevice, to the Added, Changed and Removed events, and to ModelElement.Identifier. I should check that RdmFilterStatusType resolves from the namespaces this file still imports, and that nothing else in the project reads TopologyElement.IsPatched or TopologyElement.Status.

A test should pin down five things. IsRdmFixture, and the RDM-device flag set in the constructor, are true exactly for DeviceRootElement and Port elements. IsNodeRdmEnabled holds only for Controller and Port. Status is RdmFilterStatus_Unknown when the element is connected and Disconnected when it is not, and the status string follows it. IsPatched is always false. A Removed event on a root device should refresh a descendant node and leave an unrelated node alone.